The clothing material setup in MaterialYiFuFactory is hard to read and maintain. Local variables holding the body and head materials are named tmpHos and tmpHos1, which says nothing about what they hold. The class also keeps two static Texture fields, tempMaterials and tempMaterials1, that exist only to pass a texture from one variable to another in the fallback branch of the motor-based SetupForRace. I want this cleaned up so the code says plainly which material is the body and which is the head, and drops state that does no work. Behaviour must stay exactly the same.

The factory has several setup paths. One takes a GameObject for the view, one takes a MotorControl and YiFuPaintInfo, and one takes a GameObject, image names, car id and path for racing. Each reads the body and head renderers, takes their material (sharedMaterial in the GameObject paths, material in the motor path) and their main texture. It may load replacement textures into the static texture and texture1 fields, then writes those fields back as the main textures. The material locals are called tmpHos and tmpHos1. That name is unclear, and it hides the fact that one is the body material and the other the head material.

In the motor path's else branch, the code copies the local texture into the static tempMaterials, copies texture1 into tempMaterials1, and then assigns those statics to MaterialYiFuFactory.texture and texture1. The intermediate statics add nothing. They are written and then read straight back, and I expect nothing else in this file reads them. Since they are private, no other class can touch them either. Removing them and assigning the locals directly gives the same values in the fields that matter. The only change is that two statics no longer hold a stale texture reference, which only helps.

I rename tmpHos to bodyMaterial and tmpHos1 to headMaterial in all three methods. I could also rename renderer and renderer1, or the local texture and texture1 that shadow the static fields. The shadowing is a real trap, since the code has to qualify MaterialYiFuFactory.texture to reach the static. But renaming those touches more lines, and the qualified access already handles it correctly. I am keeping this step to the materials and the dead statics so it is easy to check as behaviour-neutral. I am also leaving alone the choice of material versus sharedMaterial in each path, because that decides whether Unity clones the material. Changing it would alter behaviour.

There is one subtle spot. The race GameObject path reads texture through renderer.material.mainTexture while holding sharedMaterial in the local, and later reassigns the local from renderer.sharedMaterial. After the rename, bodyMaterial and headMaterial have to be reassigned the same way, and the Debug.Log string has to print the same objects in the same order. Only the identifiers inside it change. The log prefix "333" and the separators stay as they are.

Because the fields are private static, nothing outside the class should break. Still, I will search the project for tempMaterials and tempMaterials1, in case reflection or a partial declaration refers to them. The public method signatures stay unchanged, so callers need no changes.

A test should pin down the resulting textures. For the motor path with no paint info, motor.playerMaterials and motor.playerHeadMaterials should end up with their original main textures, and the static texture and texture1 should equal those originals. For the GameObject paths with null or "None" image names, the renderers' shared materials should receive whatever the static texture and texture1 fields already hold. With valid images, the body and head should receive the loaded textures, not swapped.